The parser's C# code for multiplication, addition, expression and relation parsing is hard to read. It often stores a node in a throwaway temporary named `Result`, sometimes declared under a narrower subtype, only to clone it and cast it again on the next line. It also wraps arguments in `(object)` casts that add nothing. I want this part of the parser tidied up to match the cleanup happening in the neighbouring parser files. Behaviour, error messages and exception handling must stay exactly the same. The aim is only code that is easier to maintain and review.

In parse_mult, parse_add and parse_expression, each branch builds a node, fills `left` and `right`, and then returns a clone of it. Before returning, it assigns the node to a local called `Result`, typed as the concrete subtype: `parse_tree.mult`, `mult_add`, `div_add`, `mod_add`, `rem_add`, `add_expression` or `minus_expression`. It then calls `_deep_clone()` on that local and casts the result to the return type. In parse_mult the local even gets an extra cast to `parse_tree.mult` before the clone. The temporaries carry no information. They just repeat the node, and the name `Result` clashes with parse_relation's real `Result` variable that holds the return value.

The fix is to call `node._deep_clone()` directly and keep the same outward cast, `(parse_tree.mult)`, `(parse_tree.add)` or `(parse_tree.expression)`. I could instead drop the clone altogether, since the node is freshly built. That would change ownership semantics the rest of the parser may rely on, so I keep the clone and only remove the alias. Removing the cast would need a check of what `_deep_clone()` returns. Keeping the same cast on the same kind of object is behaviour-neutral.

parse_relation has the same pattern: a local `built` is set to `a_relation` and then copied into `Result` after `parse_relation__clean(frame)`. Assigning `a_relation` to `Result` directly gives the same outcome. The cleanup call only touches the frame, and `a_relation` is a local reference that is not reassigned between the two points. The order stays the same: unget the token, clean, then set `Result`.

The `(object)` casts are in the `image_enumeration_16` calls that build error text from `lexer_pkg.token_typeN`, in `update_exception.Invoke(error)`, and in `save_occurrence(saved, ...all)`. These parameters probably accept object, or a type the argument already is, so the casts have no effect. The other parser files are getting the same treatment in this pass. One risk is overload resolution: if any of these methods has an overload that the explicit `object` cast was selecting, removing it would change which method gets called. I'll confirm each target has a single signature, or that the argument's static type still binds to the same overload. The catch path has to keep its exact sequence: update_exception, save_occurrence, parse_relation__clean, reraise_occurrence_no_defer.

The message construction does not change. That covers the 18-byte " should be in call" suffix, the 45-byte "Expected relational operator (<,>,=,...) not " prefix, the `1, 1294` bounds, and the constraint check on `a_token.kind` ranging from 0 to 141. Nothing else in the file needs touching for this. Other files are having constants replaced with `lexer.ID`, `lexer.left_paren` and similar, but this file's hunks involve no literal token kinds of that sort.

For tests, I'd parse expressions that exercise each operator branch (`*`, `+`, `/`, mod, rem, `-`) and relational operators. I'd check that the tree shape and node types are unchanged and that the returned tree is still a clone, independent of the working node. Error cases should produce byte-identical messages, for example a bad token after an expression where a relation is expected, and a function token used as a call. A case that raises inside parse_relation should confirm cleanup still runs and the original exception is re-raised.